When the exit prop is dealt to some place other than the one at its prefab's index, GetRandomPlace with a full exit chance returns the wrong place. People sent to "the exit" walk somewhere else. The exit lookup should follow wherever the exit prop actually landed.

Right now GetRandomPlace indexes places with exitPrefabIndex, both for the exit branch and for skipping the exit in the non-exit draw. That index belongs to the prefabs array. The placement loop shuffles prefabs across places, and it already records exitPos when the exit prefab is drawn. So the exit's place index only matches exitPrefabIndex by chance. I'll record the place's index at that same moment, using System.Array.IndexOf(places, place), and use it in both branches of GetRandomPlace. That way the "shift past the exit" logic skips the real exit. I could compare against exitPos instead, but an index keeps the existing skip-and-increment scheme intact.

The PersonWalksToARandomPlace test should pin this down. I'll seed Random with InitState(2) so the exit prop lands away from its prefab index. Then I'll assert that the position of ExitProp(Clone) equals GetRandomPlace(1).position, alongside the existing path and velocity checks. The seed's effect probably needs confirming so the test really exercises the mismatch.